The code that reads out network weights and biases wraps values in casts it doesn't need: it casts `numpy()` results to a Tensor and casts floats to double. The same pattern shows up across the layer and agent code. The clutter makes this code harder to read and maintain, so it should be cleaned up without changing what it outputs.

Right now, for each layer with exactly two trainable variables, the code calls `numpy()` on the weight and bias variables, casts each result with `as Tensorflow.Tensor`, calls `ToArray<float>()`, and wraps every element as `new GH_Number((double)x)`. The `as` cast looks like a leftover from an older binding API. My reading is that `ToArray<float>()` can be called on whatever `numpy()` returns without the cast, but I still need to confirm that against the TensorFlow.NET version in use. The explicit double cast does nothing because a float widens to double implicitly when it is passed to `GH_Number`.

I'll drop both casts and leave the iteration and the two-variable check as they are. The same cleanup applies to the `(Tensorflow.Tensor)` casts on the `Apply` results in the layer classes and to the `(byte[])` and `(int)` casts in the integer output path, so the codebase ends up consistent. The behaviour that matters is that the weights and biases come out with identical values and in the same order, and the project has to build cleanly.